Converting a decimal-hour value into hours and minutes always rounds the minutes up. Fractions that sit just above a whole minute come out one minute too high, which inflates reported times. Minutes should round to the nearest minute instead, with a value reaching 60 still carrying into the hour.

The conversion takes the fractional part of Value with a modulo and scales it by 100. It rounds that to two decimals to drop floating point noise, then divides by 100 to get the fraction of an hour. The minutes then come from Math.Ceiling of 60 times that fraction. The ceiling is the bug: a fraction worth 15.6 minutes shows as 16, but so does one worth just over 15. Every value with any remainder gets pushed up a minute. Switching to Math.Round gives nearest-minute behaviour and keeps the noise-stripping step in front of it.

The existing carry still matters. 60 × 0.9999 rounds to 60, so the remainder >= 60 branch that bumps hour stays, and its comment needs to say rounding, not ceiling. Math.Round uses banker's rounding on exact .5 values. That only bites when the product lands on exactly x.5, for example 0.075 of an hour giving 4.5 minutes, which would round to 4. I probably want tests for a value just above a whole minute, an exact .5 minute, and a fraction near 0.9999 that must carry into the next hour.